In the email sender form, picking one of the five mail-model radio buttons (RB_Mod1 to RB_Mod5) should fill the subject and body from that model. The form relies on an AppHelpers wrapper, and the form's other template load relies on a different one. The form should load models through the same shared e-mail model reader the rest of the application uses, so behaviour stays consistent.

ApplyModifiers checks each of RB_Mod1 through RB_Mod5 in turn. For every checked one it calls AmountTools.AppHelpers.LoadMailModel with the model number 1 to 5, Nothing, textSubject and textBody. The form's initial load goes through AppHelpers.LoadTemplate(5, ...) instead, so there are two separate helpers doing what is probably the same job. Other call sites are also moving off AppHelpers wrappers: file moves and the migration code. This looks like a general move away from those thin indirections. I'll call QuickMastro.Mod_VARIE_ETS.rll_ReadModelloEmail_ETS directly, with the same four arguments, so the model number, the Nothing second argument and the two target text boxes all stay the same.

I'm keeping the series of independent If blocks rather than rewriting them as a Select Case. Radio buttons normally allow only one checked at a time, and the later placeholder logic (deadline placeholders filled from the first entry, and only when RB_ModNonSel...) should stay as it is. The initial LoadTemplate calls in the form's setup move to the same reader. Once nothing references LoadMailModel or LoadTemplate any more, they can probably be removed, but that needs a search first. A test should select each RB_ModN and check that model N's subject and body end up in textSubject and textBody, the same as before.